The category value management code no longer builds. Shared helpers it calls (the query count, the file name sanitizer, the progress wrapper, the yes/no message box and the context loader) now take different parameters. Category assignments also no longer record a source type, so the delete-usage check cannot tell active from history references. The code should build again and behave as before: exports get the same file names, progress dialogs keep their titles, the delete confirmations still ask and default to "no", and the usage counts still separate active images from history entries.

This code uses several shared APIs whose signatures have moved under it. The hash export counts its query through CountSQLiteIndexFriendlyWithoutGrouping with no arguments. It names each export file through FileSystemTools.ReplaceInvalidFileNameChars with a named replacementChar argument. It wraps database work in a progress call that takes a named context argument. It asks for confirmation through ShowYesNoQueryMessageBox with defaultValue and caption. The category editor is loaded through ExecuteAgainstContext with a named @throw argument. Each of these call sites now fails to compile because of a parameter rename or a new required parameter. None of them needs a change in behaviour.

For the count, the method now requires a CancellationToken. The export loop has no token of its own at that point, so I pass CancellationToken.None. That keeps today's behaviour: the count only sets the progress total and allows the early exit on zero, and it could not be cancelled before either. Threading a real token through would be a separate piece of work. The sanitizer only needs its argument renamed to replacement, still with '_', so "A/B" with XmlId x1 and acronym MD5 still becomes "A_B [x1].md5". The progress wrapper's label becomes title, with the same strings "DB activity" and "checking usage", and null for the removal call.

The message box is less mechanical. caption simply becomes title. defaultValue has no direct counterpart, and the current default is probably carried by the ref query value, which the code already sets: true for history-only values and false otherwise. I pass showCancelButton: false so that each dialog remains a plain yes/no with no third button. I still need to check the helper's signature to confirm that the ref value really acts as the default answer. For the editor load, the named @throw no longer matches a parameter. I pass false by position and still need to confirm that the second parameter is the throw flag, so that a failed load still returns a faulted task instead of throwing.

The real semantic change is in the usage counters before a delete. The code grouped toremove.Assignments by SourceType and picked out hACTIVECATEGORY and ImageCategoryHistorySourceType.HHISTORY. Assignments no longer carry that kind. What marks a history entry now is that it has been superseded. So I group on SupersededById: null maps to hACTIVECATEGORY, anything else maps to the HHISTORY value cast to short. That keeps the dictionary keys, the two TryGetValue calls and the RefCounters assignments exactly as they are. A kind with no entries still leaves its count at 0.

Edge cases: a value that has only superseded assignments must still reach the history-only branch, which defaults to continuing the delete. A value with mixed references must show both counts in the message. If hACTIVECATEGORY happened to equal the cast HHISTORY value, the two buckets would merge, so that needs a quick look. The grouping also runs through LINQ to Entities, and it must translate the conditional with the short cast. If it does not, I will have to materialize the assignments first.

Tests should pin down the following. A category value with one active and two superseded assignments reports ActiveImages 1 and HistoryImages 2. A value with only superseded assignments goes to the history-only confirmation. The export file name for "A/B" stays "A_B [x1].md5". The usage check still runs under its titled progress dialog, and the removal still runs under its untitled one.